The auditing repository loses information and fails on some entities. CopyObject copies nothing from auto-properties and has no effect on value types such as tuples. An update that fills a previously empty column, for example a position's AverageSalary, produces no audit row. Entities keyed by a Guid fail when the log entry is built. Audits need to be complete for every entity.

CopyObject walks the source's DeclaredFields, which include the private backing fields of auto-properties. It then looks each one up with GetField(name), which only finds public fields, so for a class like AuditData nothing is copied. I'll add Instance, Public and NonPublic binding flags. A struct has a second problem. SetValue on destObject boxes a fresh copy for every call, and each copy is thrown away. So I'll box once into a local object, set every field on that box, and cast it back into the ref parameter at the end. A test should check both a class with auto-properties and a tuple.

The change diff only records a property when original and current are both non-null. A value that goes from null to 10.5 is therefore dropped. Object.Equals already handles nulls, so the null guards can simply go. The integration test should then expect an extra "U dbo.Position" row with AverageSalary moving from empty to 10.5. For the entity id, Convert.ToInt64 throws on a Guid. I only want the "0" fallback for null (TypeCode.Empty) and for the Boolean-through-Decimal numeric codes that are not positive. Everything else, including strings and Guids, gets ToString. A test should add an AuditData with a Guid key and check that EntityId is that Guid.